The fake server's seed data gives each guild a stored member count that does not match the users actually in it. The guild tests therefore check numbers such as 11 or 13 members in a guild that holds only a handful of users. The seeded counts should agree with the real membership so that the counts the tests check after kicks and joins mean something.

This test class's setup puts user 0 into G0001 with the given job, and for a president it also reshuffles user 1's job. It never touches guilds[0].memberAmount, so the value comes straight from the server seed. The kick test expects 11 after Kay leaves, and the accept test expects 13 after a player joins. That means the seed holds 12 for a guild that probably has only three seeded users. Once the seed is fixed, guild 0 probably holds 3. The Knights tests now expect 4/20 after the player joins, and the arena test expects "Enemies: 3". Since this setup moves user 0 into G0001 without going through any join flow, the stored count would be one short. I will set guilds[0].memberAmount to 4 in the helper, next to the guildJob assignment, so that state stays consistent whatever job is passed.

The two expectations then follow directly: 3 after the kick, 5 after the accept. Outside this file, the Knights list shows Round Table at 1/20. The full-guild check keeps showing "That guild is full." and sending no request while memberAmount stays 1. How that check decides the guild is full still needs a look, because the stored count no longer explains it. The tests should pin the exact count after each membership change, so that the counter moves by exactly one from a count that matches the real membership.